The race HUD has no working pause. Tapping pause neither halts the race nor opens a pause screen, and nothing resumes play afterwards. The time-up window also has no way to choose paying money to continue instead of watching a video. Players need to pause mid-race and come back to it, and they need the paid continue option to work.

LevelUIs holds the race's windows: time-up, results and game over. It also has ChangeTryAgainPurchaseMode, which switches the time-up window into purchase mode. Nothing in it lets a UI button trigger the paid continue on LevelManager. There is also no reference to a pause window and no entry point for a pause button. So I am adding a serialized OnPauseUI field and a SwitchToPayment method that calls LevelManager.Instance.SwitchContinueToPayable. That gives the time-up window's payment offer a target it can reach from this single scene-level object.

For pausing, I'd rather raise Delegates.OnGamePaused than call LevelManager and the audio directly. Those systems probably already listen to that delegate, so one broadcast reaches all of them. Pause raises it with true and activates the pause window. Resume raises it with false and leaves hiding the window to OnPauseUI.TapToPlayClicked, which runs first. The track scene builder has to wire pauseWindow. A test should check that pausing and then resuming sends true and then false, and that the window opens.